When the library section picker opens and the user switches to the channel family and picks one, the section box should show the chosen section. Today it can come up empty or lose its place after the list is swapped or refreshed, notably under Mono. The test should check what the box shows.

Today FillSectionsList reuses the same subList object. It clears and refills that list, then takes its CurrencyManager from the BindingContext. That manager probably keeps the old position, which can point past the end of a shorter family list. It then sets Position from ComboBox2.SelectedIndex and calls Refresh. ComboBox2_SelectedIndexChanged does the same behind the refreshingList guard. On Mono, Refresh empties the combo's selection, so the box goes blank. My fix gives each fill a new List(Of LibSection), so its binding starts at the first section. I also move the position, refresh and guard into one RefreshCurrentSection helper. After Refresh it writes the manager's Position back into ComboBox2.SelectedIndex. Both call sites share the helper, so the guard covers the fill path too.

For the test, the scenario records the box text when the library opens and again after RadioButton4 is checked and index 1 is picked. The Sections test asserts "section box: IPE 200, then UPN 200". That fixes both the opening section and the channel pick.